Several local variables across the game scripts have misleading or throwaway names. One example is a RectTransform called canvasRect that actually belongs to the alert, not the canvas. Rename them to say what they hold so the UI and player code is easier to read and maintain, with no change in behaviour.

In MyAlert's setup code, the alert is instantiated and configured. Then `alert.GetComponent<RectTransform>()` is stored in a local named `canvasRect`. The alert is parented to `mainCanvas`, its localScale is reset to one, and its anchoredPosition is set to zero. A reader sees `canvasRect.anchoredPosition` being set and could easily think the canvas is being moved. That is the only problem here: the name, not the logic. I'm renaming it to `alertRect` and updating its single use. I'm not touching the unused `ViewportPosition` computation or the parenting order.

The same cleanup runs through other scripts. `temp`/`tempRT` become `carta`/`cartaRT` in TarjetaJugador, including inside the Destroy lambda and the `cartaAsignada` assignment. `paco`/`juanito` become `prefab`/`fichaObject` in GoosePlayer. GoosePlayer also now calls `myCasa.HideActualDice()` in place of `HideDiceActualDice()`, so that method's declaration on the casa class needs renaming too, along with any other callers. There is no new behaviour to test. A compile plus a quick check that the alert still appears centred and unscaled is enough.